The FPSDS context menu's redo and rename items have opaque names, FirstMenuItem and MenuItemB, unlike their Context_FPSDS_Undo, Context_FPSDS_Delete and Context_FPSDS_Insert siblings. Give them names that say what they do, so their handling is readable. The menu's behaviour must not change.

When the FPSDS context menu opens, this handler copies the undo and redo text and enabled state from the main menu. It also builds the rename item's caption from StringTable.ReadString(421917) plus the 1-based active column index. The undo item is already called Context_FPSDS_Undo, but the redo item is FirstMenuItem and the rename item is MenuItemB. Those names say nothing about their role, so the redo mirror of GetMenuItemSlot12() is easy to misread. I'll rename them Context_FPSDS_Redo and Context_FPSDS_Rename to follow the existing Context_FPSDS_ pattern.

The references have to move together. OnContextMenuItemClick matches on FirstMenuItem.Name in its redo case and on MenuItemB.Name in the case that opens Menu_Data_VariableInfo_Name. The declarations, and any designer code that sets each item's Name, probably also need updating, so both names still need a search across the project. Since the click dispatch compares Name strings, a test should confirm that clicking redo still runs GetMenuItemSlot12().PerformClick() and that clicking rename still opens the variable name dialog.